The game's hardware and input handling is written against names the shared cabinet model probably no longer uses. Contexts, control event types, button actions, input modes and log categories do not line up with the vocabulary the bonus screens and popups use. As a result, idle breakers, hardware play buttons, the operator key, autoplay cash crediting and local ticket sampling may not respond in the right game state. The main game controller should react to the same states, events and buttons as the rest of the game. Behaviour in each state should be what the existing comments describe.

The main game controller checks the hardware context owner against ControlContext.MAIN_GAME in several places. It uses that check to stop and gate the idle breaker coroutine, and to ignore hardware button events outside the main game. Its OnHardwareControlEvent switch branches on CONTEXT_CHANGE, HARDWARE_BUTTON_DOWN and HARDWARE_BUTTON_UP. It treats ButtonAction.BET and AUTOPLAY as play, and OPERATOR_MENU as the operator menu. Elsewhere it tests InputMode.SinglePlay and InputMode.AutoPlay, and it logs under GameLogCategory.Gameplay and Input. The bonus and popup code I am updating alongside now uses BUTTON_DOWN, BUTTON_UP and STATE_UPDATE, plus PLAY and SELECT and the BONUS_* contexts. This controller is the odd one out.

The cause is vocabulary drift between this controller and the shared model. The base game's idle state is GAME_IDLE, so every MAIN_GAME comparison becomes a GAME_IDLE comparison. That covers IdleBreakerChecker's stop condition, the inner check before PlayIdleBreaker, the inMainGame flag, and both "ignore if not in main game context" guards. The state-change branch that enables the button bar keys off STATE_UPDATE. Hardware play comes from BUTTON_DOWN with PLAY or SELECT, which matches how the bonus pick screen already uses SELECT and PLAY. The operator menu branch listens for KEY_ON with ButtonAction.OPERATOR. The input modes map to Server for the reveal path in PlayLocalGame, and to LocalSamples for local cash crediting and local ticket selection in BuildGridData. Log lines move to AUTOPLAY and OPERATOR_SCREEN.

One change is more than a rename. The autoplay gate currently returns unless the hardware control containsAny(WARNING_OCCURED). Read literally, autoplay proceeds only while a warning is active, which is backwards. Gating on CABINET_ENABLED makes autoplay run only while the cabinet is enabled. I also want to keep the existing early returns in place. The jackpotLocked check, the wager-versus-cash check, and the guard that skips hardware buttons while hacks are enabled and the AutoplayTerminal is active all stay untouched.

I could add an adapter that translates old names to new ones. But the other game files are being moved directly onto the shared names. A translation layer would give two vocabularies to keep in sync, so I am using the shared names in place.

Edge cases need care. In IdleBreakerChecker, any context other than GAME_IDLE must still stop a running idle breaker, including the bonus contexts the pick screens enter. The operator menu must still open only when hacks are enabled and an AutoplayTerminal exists and is inactive. Hacks-disabled behaviour follows the unchanged code after the operator branch, which I should check. Cash stays credited locally only when cabinetIntegration is off or the input mode is LocalSamples. The BuildGridData fallback to a random ticket sample should apply only under LocalSamples. I also need to look through the other unchanged files for remaining uses of the old names.

Tests should pin several behaviours. Idle breakers play only while the context owner is GAME_IDLE and no winline loop is running. A BUTTON_DOWN with PLAY or SELECT in GAME_IDLE triggers ExecutePlaySimulateClick, and the same event in any other context does nothing. KEY_ON with OPERATOR opens the operator menu only when the autoplay terminal is present and inactive. The autoplay path does nothing unless CABINET_ENABLED is held. Under LocalSamples, winnings add to CashAmount and ticket data comes from LocalTicketController.